The length-check setters in the model classes cast the offending string to object before passing it to ArgumentOutOfRangeException. That cast does nothing: the string already converts to object implicitly. It clutters every setter and draws redundant-cast warnings. The wanted outcome is to drop the cast everywhere it appears across the PELRILOR.Model classes, while validation, exception contents and change tracking stay exactly the same.

Each string setter checks the incoming value. If it is non-null and longer than the column limit, the setter throws ArgumentOutOfRangeException. In this file the limit is 50 for Tid, TableName and TableAlias, and 200 for Remark. The exception gets a fixed message, the value as actual value, and value.ToString() as the third argument. Only after that check does the setter update _isChanged and store the field. The actual-value argument carries an explicit (object) cast, which is redundant. The three-argument constructor is the only one whose parameter list is string, object, string, so the call binds to it with or without the cast. Removing the cast changes nothing at runtime.

I apply the same edit to every generated setter in the model namespace rather than fixing one class. Otherwise the warnings just move elsewhere, and sibling files share the identical pattern. I leave the limits, the null short-circuit and the _isChanged logic untouched. value.ToString() cannot hit null, because the guard has already excluded it. A test should confirm three things for one property, such as Remark. A 201-character string throws, with ActualValue equal to that string. The stored value and _isChanged stay as they were. Null and a 200-character string are accepted.